When a stacked log graph already has a secondary log and that secondary log is swapped for another one, the panel line that reads from it fails to refill, and the repeated attach throws on a duplicate key. The line should refill from the new log without error.

In the branch that re-targets secondary lines, the code takes the existing GraphLine from the stacked graph (index 0 for the primary type, index 1 for the alternate) and calls BindPlotStyle on it again. That line already has an entry in _plotStyleBindings from the first attach, so the second BindPlotStyle adds a duplicate key and throws. The existing comment says as much. That stops PopulateGraphLine from ever refilling the line from the new secondary log. The fix is to dispose the line's current binding and remove it from _plotStyleBindings before binding again. I do this in both branches. Skipping the rebind would leave the old style. Indexing the dictionary instead of adding would leak the old subscription. Dispose then Remove avoids both. This assumes the key is always present. It should be, since the line was bound on first attach, but that is worth confirming.

The test should attach an Hpt-primary graph and set an EC secondary log. Then it sets the first chart's alternate type to one only EC supplies and swaps in a second EC log with a different count. It asserts that stack[0].GraphLines[1] now holds that new count, 4, and that no exception escapes.